The validation and calculation code in the range-management module is hard to follow because many local variables have short, cryptic names: `bs`, `bKok`, `karard`, `geGun`, `velAle`, `sq`, `kls`, `micro`, `eskiD`. Some names are actively misleading. `cap` holds a lane's person capacity in a domain where "çap" means calibre, and `seans` holds a shot count rather than a session. I want these locals renamed to descriptive Turkish names that say what they hold, so the weapon-maintenance, shooter-eligibility and lane-capacity rules can be read and reviewed reliably. Behaviour and user-facing messages must not change.

This function updates a weapon's record on save. It totals the weapon's shots from closed sessions into a local called `seans`, adds the starting counter, and stores the result in `toplam_atis`. It checks whether the weapon is in an open session. It then picks the latest maintenance line and compares the line count against the stored maintenance count, which sits in `bs`. After that it derives the next maintenance date from a base date in `bKok`, and it flips a weapon in storage to "bakim_gerekli" through a flag called `karard`. None of these names tells a reader what the value is. `seans` is the worst: everywhere else in this class `seans` is the session `Kayit`, so here it suggests a record when it is really a summed shot count. I'll call it `seansAtis`, and use `bakimSayisi`, `bakimKok` and `bakimGerekli` for the others. `eskiD` becomes `eskiDurum` to pair with `yeni`.

The shooter-eligibility checks have the same problem. The waiver validity period in days is `geGun`, so it becomes `gecerlilikGun`. The parental-consent flag is `velAle`, which becomes `veliIzni`. The personal-weapon record in the licence check is `sq`, and its days-to-expiry is `kls`; they become `aticiSilah` and `kalanGun`. In the air-weapon helper the same kind of record, an `atici_silah` lookup, is called `micro`. The name is unclear and doesn't match the other spot. Using `aticiSilah` in both places, and in `KalemDenetle` in the neighbouring file where it is currently `silah`, means one concept has one name across the partial class.

The lane check holds `kisi_kapasitesi` in a variable named `cap`. Elsewhere in the class `cap` is a calibre string, for example in `KalemDenetle`'s calibre resolution, so I'm renaming the lane value to `kapasite` to remove the confusion. The same cleanup goes through the other partial files. In the payment validation, the `plan*` locals become `eskiPay*`, since they hold the old payment's share. In the session pricing code, `kurumHatIndirim`, `kalemlerK`, `per` and `silah0` become `kurumIndirim`, `kalemler`, `oturumBasi` and `silahId`. I'm also dropping `using` directives that no longer appear needed.

I'm choosing plain local renames over anything larger, such as extracting helper methods. The goal is readability with no risk to behaviour, and a rename keeps every expression, comparison and message string exactly as it is. The conditions stay byte-for-byte equivalent. That includes the `kl.Count > bakimSayisi` test, the `gecen < gecerlilikGun && gecen >= 0` window, the `kalanGun <= 30` warning and `dolu < kapasite`. Operator precedence in `bakimGerekli` is unchanged because only the left-hand name changes.

The real risk is a collision. A new name could shadow or clash with another local or pattern variable in the same scope. `aticiSilah` in the eligibility method must not meet another `aticiSilah` in an enclosing block. `kalemler` in the pricing code must not clash with a parameter of that name, since some sibling methods do take a `kalemler` parameter. `kalanGun` and `kapasite` need the same check. The pattern variables `bt` and `et` stay as they are. The compiler will catch true clashes, but I still need to check that no rename quietly changes which variable a lambda captures.

Since behaviour must not move, the existing tests around weapon save, eligibility and payments should pass unchanged. A test worth pinning down saves a weapon in storage whose shot threshold is exceeded and checks that it becomes "bakim_gerekli". Another runs an eligibility check for a shooter under 18 and one with a licence expiring soon, and checks the exact message texts and the 30-day warning flag.